The ability and accessory scripts no longer compile because their base classes are moving off MonoBehaviour, so the inherited Unity helpers such as Instantiate, Destroy and print are gone. The bflare ability, and the others like it, should build and behave exactly as before.

In bflare, the ability spawns the bflareObj vial at parent.truePos and keeps a reference to its SpriteRenderer. It then moves the vial along its arc. When vialY drops to 1 or below, it spawns the "flare" prefab at vialPos, plays the felinaWoosh sound, destroys the vial reference and calls parent.FinishActAbility(false). Those calls are written unqualified, so they only resolve while ability is probably still a Component subclass. Once that base changes, each one needs an explicit home.

I'll call them as static UnityEngine.Object members at every call site. I won't add wrapper helpers to the base class, because the call sites stay obvious and nothing new hangs off ability. The same edit goes through ember, cure, smokescreen, sneak, pulverize and the battleAccessory classes, and pulverize's print becomes Debug.Log. One edge case: if a file has a using for System, Object becomes ambiguous between UnityEngine.Object and System.Object, so each file's usings still need a look. Beyond a clean build, a test should check that the vial still flies to targetPos and the flare appears where it lands.